Three skill bugs need fixing. Archangel buffs the magic value read when the game began, not the player's current magic, so level-up gains are lost while it runs and after it ends. "Unlock all" applies the effect of skills that are already unlocked a second time. The dodge upgrade does nothing, though it should raise mana regen. Players get wrong stats from all three.

Today `Archange` in PlayerSpell multiplies `initialMagie`, which is captured in Start. In the test scenario the player has 15 magic when casting, but the screen shows Mag Atk 7.5, which is 5 × 1.5. I will read `PlayerStat.Instance.magic` into `initialMagie` at cast time. The existing restore at the end of the buff then gives back that casting-time value. I am not adding a second field for it. `UnlockAllSkills` loops over every skill, marks it unlocked and runs `Effect`, even for skills already unlocked. That is why a skill unlocked by hand earlier stacks again, and Phys Atk probably ends at 20 where 15 is right. I will skip skills that are already unlocked and leave skill points untouched. `UpgradeDodge` has an empty body, so I will make it add `amount` to `stats.manaRegen` and log it.

The PlayerJobsTests assertions need updating. After Alpha3 the screen should read Mag Atk 22.5. After UnlockAll it should read "Phys Atk : 15 | Mag Atk : 15 | Health : 175" and "Mana Regen : 11", with Point still 49. The fuller label match keeps "Atk" from also matching the "Mag Atk" text.